The set-up forms being brought into the base library (terminals, selling options and others) do not compile or run against it yet. They log with plain message texts and under many more log categories than the single "Error" one we have. They need shared helpers to turn values into SQL text and to read database cells, treating NULL and unset IDs properly. They also need the support password from the "SemperPassword" app setting. Finally, a statement that returns no result table, such as an UPDATE, makes reading the first table throw. The forms should build, log and save without special-casing any of this.

Today the base class offers very little. LogType has one member, Error. WriteLog takes only an Exception and appends a timestamped line to WelroVex.log beside the exe. GetDataSetTable returns pDataSet.Tables[0] without any check. That last one is a trap for the forms now coming across: a data set built from an UPDATE or INSERT has no tables, so the indexer throws. I want GetDataSetTable to return null when Tables.Count is zero, and callers that only read SELECTs, such as the new revenue-centre list, keep working unchanged.

For logging, the incoming code uses names like ERROR, LOG_EXCEPTION and Critical where we have Error. It also uses distinct categories: Warning, Security, Debug, Always, Causeless, DataLogic, ViewPanel, ACCOUNTING and LordaliaSulutionsLog. I could rename every call site, but that touches a lot of moved code for no gain. Instead I'll make the error-like names aliases of Error inside the enum and add the rest as their own members. One consequence is that the aliases share a value, so which name ToString prints for them in the log line is not something to rely on. That seems acceptable for a text log. Some callers log a message rather than an exception, so I'll add a string overload that does the file write. The exception overload will pass pException.ToString() to it, keeping one place that formats the line.

The forms also read the "SemperPassword" app setting through ConfigurationManager, which needs System.Configuration referenced by the project; that still needs a check. An empty or missing setting should come back as null rather than an empty string, so no typed text can match it.

The bulk of the work is a set of SQL value helpers, because the forms build statements as strings and read cells as objects. SQLBoolean gives "1"/"0". SQLString quotes the text and doubles embedded single quotes. An empty text becomes '' or, when pNullIfEmpty is set, NULL. For IDs I'll follow the existing convention that anything not above zero is "not set". SQLSetIdStr then yields NULL for 0 and negatives, and SQLSetIdParm yields DBNull.Value for parameter use. On the reading side, every getter must treat both null and DBNull as empty. SQLGetId returns -1, matching ActiveUserID's -1 default, and the doSave grid code also uses -1 for a missing storage area. SQLGetString returns "", SQLGetBoolean false, the numeric getters 0, and SQLGetDateTime DateTime.MinValue. The conversions use the invariant culture so a machine's regional settings don't change how decimals or dates parse. SQLGetDateTime returns a DateTime directly when the cell already holds one and parses only otherwise.

The helpers need System.Globalization. Other pieces rely on them: the new SdlPosTerminals.LoadPOSRevenues calls GetDataSetTable, SQLGetId and SQLGetString. The cache now loads terminals, storage areas, product types, products and selling options at sign-in. I should still check every moved form for any other LogType names or helpers it expects beyond these.

Tests should pin down a few things. GetDataSetTable must return null for a table-less data set. SQLString must double quotes and honour pNullIfEmpty. SQLSetIdStr must give NULL for 0 and -1 and the number for positives. Each getter must be fed DBNull and null. A decimal string read under a non-invariant culture must come out right. The terminal set-up test that adds a terminal with a category and storage area, then reopens and edits it, exercises the revenue-centre combo through these helpers end to end.